Several small bugs in the main form need fixing. Unchecking the "always on top" box never releases the window. Cancelling the open-notes dialog wipes whatever notes were already in the text area. The menu entries for setting the segment start and end do nothing. The menu item that should quit the program is not wired to anything. Each control should do what it says, and existing notes should never be lost on cancel.

In the handler that also toggles ToolTip1 (probably the periodic tick, given how the checkbox is meant to take effect), TopMost is only ever set to True when ChkTopMost is checked, so once on it stays on. Assigning ChkTopMost.Checked directly makes it follow the box both ways. A test should check True, then uncheck and check False, letting the timer run in between. In the open routine, RichTextBox1 is cleared before OpenFileDialog1 is shown. The cancel branch inside the With block probably leaves the routine early, so a cancel leaves the area blank. I'll move the clearing to after the dialog, just before the file is read. Then only a confirmed choice replaces the notes. The test helper needs a way to answer a file dialog with Cancel and no path, so the test can assert that prior text such as "笔记" survives.

MenuStart1 and MenuEnd call PerformClick on BtStart and BtEnd. The comment on those buttons says they handle MouseDown, not Click, so the right button can reset. PerformClick only raises Click, so nothing happens. I'll call BtStart_MouseDown and BtEnd_MouseDown directly with a left-button MouseEventArgs, which behaves like a plain left press. Pulling the logic into a shared method would also work, but it means touching both button handlers for no gain here. A test should pause, set CurrentPosition to 3 and then 5, use both menu items, and expect StartPoint and EndPoint to be 3 and 5.

MenuItem3 has no Click handler. It probably is the exit entry, so it gets one that calls Me.Close(). The name is unclear, so I should confirm its caption in the designer.